Restarting the folder watcher can leave the previous worker thread still running and drawing the landscape and portrait overlay images while the new watcher replaces them. Each restart also leaks the old overlay bitmaps. Restarting should finish the old worker cleanly and release the old overlays before new ones are loaded.

Today Start calls Stop, which shuts down the previous watcher so two watchers never feed the same queue. It does not wait for the previous worker thread to finish. Start then assigns new bitmaps to the static overlayL and overlayP fields while the old worker may still be drawing with them. The old bitmaps are never disposed, so every restart leaves GDI handles and memory behind. Disposing them without first waiting would be worse, because the worker could then touch a disposed image.

The fix has two steps in a fixed order. First, join the previous worker right after Stop when it is non-null. Second, dispose the existing overlays before replacing them. I put the join before the folder validation, so even a failed Start leaves no worker running. That depends on Stop actually signalling the worker to exit, and I still need to check this, or Join could hang. Both overlays can be null on the first start, so each dispose is guarded. A test should restart twice in a row and confirm that only one worker is processing and that no exception comes from a disposed image.